The level editor tests each end by pressing "back to profiles" themselves. When an assertion fails partway through, that cleanup never runs, and the next test starts with leftover editor screens or popups on the stack. One failure then turns into a cascade of confusing ones. The file also has its own copies of button-press, wait-for-stack and element-lookup logic that the shared game fixture already provides. Each test should start from the profiles screen no matter how the previous test ended, and the file should use the fixture's shared helpers.

Right now the constructor of LevelEditorTests only waits for the game to reach its starting point. It runs up to 20000 frames until the game manager reports BJ_States.EBJ_MAIN_MENU and SE_PROFILES is on the stack. The comment explains the large budget: the logo takes 2 s of real time. It never navigates anywhere. Cleanup is left to the tests, and four of them end with Send(EIPA_GOTO_BACK_SCREEN, SE_PROFILES). That call comes after the asserts. A failing Assert.Equal or Assert.False throws before it, so the editor screens stay on the stack. The constructor's check probably still passes for the next test, because SE_PROFILES sits lower on the stack and the state is still main menu. That test then runs from the wrong screen.

The fix is to reset in the constructor instead of at the end of each test. The fixture has BackToProfiles, which I expect covers both the first boot and returning from whatever screen a test left open. I still need to read it and confirm it handles the cold start, meaning it waits through the logo with a budget like the current 20000 frames rather than assuming the menu is already up. If it only pops screens, the first test in a run would break. With the reset in the constructor, the trailing back-to-profiles presses in the level editor tests can go. Leaving them would just repeat the navigation, and they never ran in the failing case anyway.

The local Send does what a shared press helper should. It dispatches a ButtonEvent and runs 3 frames, because the event arrives a frame later. It then waits up to 600 frames until the private m_screenStack is in SSS_WAITING with an empty m_stackQueue. GameFixture.Press is meant to do the same, so Send can become a thin wrapper. I keep the wrapper because its default arguments make the test bodies read well. Before relying on it I need to confirm Press keeps that frame count, that settle condition and a similar timeout. Otherwise popups such as SE_POPUP_ENTER_CODE may not be on the stack when IsOnStack is checked. Set stays as it is, since it sends a ValueUpdateEvent to a specific target and not a button press.

The private Element helper takes layer 0 of a loaded screen and returns the first element whose key matches. GameFixture.Element covers the same lookup, so the popup test can call that for "btn_yes" and "error". That removes the only use of First I can see, so the System.Linq import can probably go. The hunks don't cover the whole file, so I'll search it for other LINQ calls before deleting the using. The code-round-trip comparison uses plain arrays and Assert.Equal, which don't need it.

For edge cases, a test that leaves a popup open is the most likely to trip the reset. BackToProfiles has to close popups as well as screens, or at least get past them. It also matters that reaching profiles again leaves no half-finished transition. The editor tests then start with Send(EIPA_GOTO_SCREEN, SE_LEVELEDITOR_LEVELS), and that press should land on a stack in the waiting state.

For verification, the existing tests should still pass in any order xUnit picks. The more telling check is to force one test to fail before its old cleanup point and confirm the following tests in the class still pass. That shows the reset in the constructor, not the tests, is what puts the game back at the profiles screen.